Assigning a worker to the headquarters' production from its info panel does not work as expected: the HQ is the stockroom, and its worker should turn cans in the stock into food rations. Right now that conversion does not happen reliably. It is wanted so the HQ can feed the colony, and a play test should cover it.

In ReturnProductionResource, the worker returns production resources whenever Structure.ResourcesContainer.HasResources is true. For the headquarters that container is the stock itself. The worker would then try to carry cans out of the stock and back into the stock. That probably keeps the worker busy hauling instead of producing, or it moves the inputs the recipe needs. The fix I want is narrow: return false when Structure.IsStockroom() is true, alongside the HasResources check. A stockroom then never carries anything out. I would rather not special-case the HQ elsewhere, such as in how workers pick tasks, because the reason is the container identity, and the IsStockroom check states that directly. I should still look at other places that assume the building's container is separate from the stock.

The existing play test already checks food consumption. I'll extend it the way a player would do it: click the MainHeadquarter through the current cursor, get the WorkersCountChanger from the displayed panel, and invoke addWorkerBtn. Then assert that ProductionWork.Workers holds exactly one worker. After waiting until res_food_rations rises, assert that res_cans went down. That pins down that the input is consumed and the output is produced in the same stock.